The base game logic tests have no check that the player-info notice (message 0xd0) actually seats players at the table. That path fills the table from the server's player list and maps server seats to client seats. It is easy to break silently: a wrong byte order, a bad seat mapping, or a missed add event would only show up in play. I want a test where a notice listing me and one other player leaves both players seated correctly on the table item. The two player-add events the UI listens to should also fire with the right seats.

The test class already drives BaseGameLogic through HandleNetMsg with packed byte messages, and it records dispatched events in m_recorder. The player-info notice is a PlayerInfoNoticeDef header carrying cPlayerNum, followed by that many PlayerInfoResExtraDef records. Integer fields are in network order, so the test builds them with IPAddress.HostToNetworkOrder, the same way the other tests here probably do. The message also goes through LogicDataPackDefault().Pack with type 0xd0 before it is handed to the logic, to match what arrives from the network.

The setup has to make one record "me": GDUtil.globalParams.m_iUserId and GDUtil.myPlay.m_iUserID are set to 1234, and myPlay sits at table seat 0. The other player is 555 at seat 2, with a nickname and money of 70. After handling, I want GDUtil.tableItem to report two players. Server seat 0 should be the same myPlay object, not a copy, and seat 2 should carry the decoded id, money and nickname. The nickname is trimmed of trailing NULs because fixed-width strings are padded.

For the client side I don't hard-code the mapping beyond what is certain. myPlay appears at client index 1, and the other player is expected at DealPlayerDataUtil.SChangeC(2), so the test follows whatever rule that helper defines. The events PLAYER_ADD and PLAYER_ADD_SERVER should carry the client seats (1 and SChangeC(2)) and the server seats (0 and 2) in arrival order. Pinning both lists guards against firing one event but not the other, and against passing server seats where client seats are wanted.